The numeric input box is supposed to cap values at 999, but it lets 999 take one more digit and reach four digits. Typing over a selection is also not handled correctly. Any value above 999 should be refused.

Right now OnPreviewTextInput calls RejectNonNumericInput, then parses the TextBox's current Text as an int and sets e.Handled only if that value is already over 999. That checks the state before the keystroke. So 999 passes the check, the next digit is accepted, and the box ends up with a four-digit number. Only after that are further keys blocked. The cause is that the cap looks at the old text instead of the text the keystroke would produce.

The fix is to build the prospective text. I remove the current selection (SelectionStart, SelectionLength), insert e.Text at SelectionStart, and test that result, so replacing a selection is judged correctly. I parse with double, NumberStyles.Float and InvariantCulture rather than int, so the cap still applies if the prospective text is not a plain integer. I also update the summary comment. Tests should check that 999 plus a digit is rejected, that 99 plus a digit is accepted, and that typing over a selected part is evaluated on the combined result.